The repositories no longer build against the current common data library. There, a query parameter's direction is named `Input`. Our code still uses the older member name `In`, and other repositories spell it `input` or `INPUT`. The timed-relays repository is one of the places still using the old name. Every repository should compile against the library as it is now, with one consistent spelling of the input direction. The SQL each method runs, the parameter names and the values bound must stay exactly as they are, so that relay scheduling and deletion behave as before.

In this repository, every query builds a list of `DataParameter` objects and marks each one with `DataParameter.ParamDirection.In`. That happens in five places:
- both overloads of `GetListTimedRelaysByTerminalCode`, which bind `code`, and `code` plus `relay`;
- the delete path, guarded by `code != null`, which binds `code` and `relay` for the `DELETE FROM [Timed Relays]` statement;
- the due-relay lookup, which binds `time` and `day`;
- the status lookup, which binds `code` from `terminalCode`.

None of these parameters is anything other than a plain input.

The problem is the member name, not the logic. The data library the project now builds against exposes the direction as `Input`. Across the codebase the same concept is written three ways: `In` here and in several training and movement-reason repositories, `input` in the patrol link repositories, and `INPUT` in the self-service group cover code. None of those matches the enum, so all of them stop compiling.

I will rename the member in place at each call site, not bridge the gap. I could add a shim or a helper that hides the direction argument. That would leave the three spellings alive in people's heads, and it would put a layer in front of a library the other repositories already call directly. A straight rename keeps every method reading the same as its neighbours, and it changes nothing about the SQL text or the values passed.

The values stay exactly as they are, and those are the parts with real edge cases:
- `dtRelayDue.ToString("1900-01-01 HH:mm:00")` still zeroes the seconds, so only a relay due in that exact minute matches.
- The day is still formatted with the en-US culture, so it matches the English abbreviations stored in `REL_Day` whatever the machine culture is.
- The week-ordering CASE in the listing queries stays as it is.
- The null guard on `code` in the delete method stays.

None of that should move.

Beyond this file, every other repository that uses `In`, `input` or `INPUT` needs the same rename. Files that still import the old namespace need their using directives moved to the new one, as the patrol link repositories do. I still need to check whether this file's own using directives already point at the new namespace. I also want to confirm that `Input` really maps to an input parameter in the library, as the old member did.

The first check is simply that the project builds. Beyond that, tests should pin down that behaviour is unchanged:
- `GetListTimedRelaysByTerminalCode` returns a terminal's relays in Monday-first order.
- The relay-number overload filters to that relay only.
- A relay due at 14:30:45 is matched by a row stored at 1900-01-01 14:30:00.
- Deleting by code and relay removes only the matching rows.
- Calling delete with a null code does nothing.